In the claims statistics search, choosing the month duration currently returns claims from all twelve months of the StartDate's year, and choosing the year duration returns only one month. The two are swapped. Month searches should cover only StartDate's month, and year searches should cover the whole year, so that the totals are correct.

Right now the branch that builds aDuration checks m_Condi.Duration against enDuration.달, and in that case it emits WHERE BMNOR.JRMM IN (1, 2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 12). So month mode sums the whole year, and every other duration falls through to the single-month filter taken from StartDate (for example 2023-05-10 gives JRMM = '5'). The comment above the branch describes the same wrong mapping. The fix is to test for enDuration.년 instead and correct the comment. I am keeping the fix to the condition because the two filter strings themselves are correct. Other durations still get StartDate's month only. That behaviour is untouched, and I am not changing it here.

The fixture data now has claims in months 3, 4, 5 and 6 of 2024. A test should check two things: a month search starting in March returns only the JRMM 3 rows, and a year search returns rows from all of those months. aStartYear and aEndYear are computed separately. How they pick the tables for a multi-year range still needs a look.